The favourites data-access code is confusing to read. Delete takes a parameter named ID, but it actually passes the value as the document SP GUID, and only a comment warns about this. Insert and Delete also carry throwaway result variables. I want the parameter's name to say what it holds, and both methods tidied, with no change in behaviour, so that callers stop passing a record ID by mistake.

Right now Delete(string ID, long TenantID) binds ID to @_YGDocSPGUID and TenantID to @_TenantID. It then runs LorriRia_Document_DocFav_Del and stores the affected-row count in intResult before returning intResult > 0. A comment has to explain that ID is really a SP GUID, which is the smell. Renaming the parameter to YGDocSPGUID makes the comment redundant, so I drop it. I don't add another comment or a wrapper type, since the name now says the same thing. Insert has the same temporary-variable pattern, so I return the ExecuteNonQuery(...) > 0 expression directly in both methods. I keep the existing comment about affected rows in Insert.

This is a pure rename and inline. The stored procedures, the parameter names sent to MySQL, the order of the arguments and the "more than zero rows" success rule all stay as they are. Callers use positional arguments, probably, so they need no change. Any caller that uses the named argument ID: would break and still needs a look. It is worth checking call sites in DocFavoritesBLL to confirm they pass the SP GUID and not a favourite record ID. A test should pin down that Delete with a known GUID and tenant returns true when a row is removed, and false when nothing matches.